The synchronous Deserialize<T> in the NBKI service does not handle the QBCH response models. It always uses the shared ProductType serializer and reads the bytes as windows-1251, while DeserializeAsync<T> correctly reads both ModelsQBCH.Response and ModelsQBCH.Old.Response as UTF-8 with a serializer for that type. As a result, MakeQBCHResult cannot call Core.Deserialize and builds its own XmlSerializer by hand. The sync and async paths should decode every type the same way, so QBCH responses can go through the normal Deserialize<T> call.

Today DeserializeAsync<T> checks typeof(T) against the two QBCH response types. For either one it creates an XmlSerializer for that type and reads the stream through a UTF-8 StreamReader. Every other T falls through to the shared Serializer with windows-1251 and a cast to T. Deserialize<T> has no such branch. It always uses Serializer and code page 1251, so asking it for a ModelsQBCH.Response uses the wrong serializer and the wrong encoding. That gap is why MakeQBCHResult hand-rolls its own XmlSerializer over a raw MemoryStream instead of calling Core.Deserialize<ModelsQBCH.Response>.

The simple fix would be to copy the two if-blocks into the sync method. That would leave two copies of the same type-to-reader rule to keep in step. The async method's own two branches are identical except for the type. So I'll move the decision into one private helper that returns a serializer and an encoding. For either QBCH type it returns a new XmlSerializer(typeof(T)) with UTF-8, and otherwise the shared Serializer with 1251. Both methods then open a single StreamReader with that encoding and deserialize. The helper gets the comment that used to sit inline in the async method.

The behaviour I keep is that the QBCH serializer is built per call, just as the async path does now. The plain XmlSerializer(Type) constructor is probably cached by the framework, so I don't add a field for it. One difference needs a look. MakeQBCHResult used to hand a raw stream to XmlSerializer, which lets the XML declaration or BOM pick the encoding. Through Deserialize<T> the text is decoded up front as UTF-8, and a TextReader ignores the declared encoding. I should confirm QBCH responses are really UTF-8; the existing async path already assumes they are. StreamReader still detects BOMs by default, so a UTF-8 BOM is harmless. The change also means the MemoryStream in that path is now disposed.

Tests should feed UTF-8 bytes with Cyrillic text for both ModelsQBCH.Response and ModelsQBCH.Old.Response through Deserialize and DeserializeAsync, and check that both give the same correctly decoded strings. A windows-1251 ProductType payload should still come back intact through both methods. MakeQBCHResult should give the same QBCHData as before for a typical response.